The Empleados round-trip test in KNmRecirBD.Tests casts the result of AS_GetRecords to string and splits it on '\n' twice, in two assertions. That duplication makes the test harder to read. The test should get and split the records once and check the same things.

Right now the test stores the result of AS_GetRecords("Empleados", -1, ...) in an object named filas. The membership check casts it to string and splits it on '\n'. The count check against registros does the same cast and split again. Behaviour is correct, but the repeated cast-and-split adds noise and leaves room for the two checks to drift apart.

I'll turn the result into a string array straight away and run both Assert.Contains(fila, filas) and Assert.Equal(filas.Length, registros) against that one array. The assertions stay the same. The test still expects the new row to be among the returned lines and the line count to equal registros. Parametros still has to come back as "", and the later call with limit 5 and fila still stays unchanged. If AS_GetRecords ever returns something that isn't a string, the cast fails at the call rather than inside an assertion, which is about as clear. Nothing else in this test needs to change.